The barrage game protobuf enums on the C# side lag behind the values the server now sends. Gift types, match confirmation states, match sources, match statuses and game statuses can all arrive with numbers the client has no named members for. Those values then show up as bare integers and cannot be matched in switches or logged by name. The client enums should cover everything the server can send.

Right now the enums in BarrageGamePb end early. The gift-type enum stops at GrtDonut = 1. The match confirm-state enum stops at GmcsRefuse = 2. The enum whose last value is GmsGameEndMatch = 5 stops there, and the one whose last value is GmsWaitRecall = 8 stops there too. The game status enum ends at Abort = 3. When the server sends a number past these, C# still holds it in the enum type, but it has no name. Any switch falls through to default, and ToString gives only the number.

The fix is to append members at the next free numbers and keep every existing number fixed, since the numbers are the wire format. The new names follow their OriginalName strings (for example Result, Accept, Waiting, BgTalk, Failed, Finish, Playing) rather than the existing prefixed GMCS_/GMS_ style. The same value names also appear in other Pb enums being extended alongside this one, so I match those strings and don't invent prefixed ones. Renumbering or reusing a value is not an option because it would misread existing messages. The .proto sources and any C# reflection descriptors probably need the same additions so reflection and JSON names agree; I still need to check that. A test should parse a message carrying each new number and confirm it maps to the named member. It should also confirm that the old values keep their numbers.